Connecting to a chat server by typing its numeric IP address can fail, or stall, when that address has no reverse DNS record. Typing an IP should connect straight to that address, and host names should still resolve and connect as they do now.

Right now the connect path creates an InterNetwork stream socket and resolves the server string with Dns.GetHostEntry. It takes the first entry of AddressList and calls BeginConnect with m_Port and the Connected callback. When the string is an IP literal, GetHostEntry also tries to look up a host name for it. If that lookup finds nothing, it throws a SocketException, which the catch treats as a failed connection. If the lookup is merely slow, the user waits for nothing. We only ever need addresses, so Dns.GetHostAddresses is the better fit: it hands an IP literal straight back and resolves names as before. I could instead call IPAddress.TryParse first and fall back to GetHostEntry, but that adds a branch to do what GetHostAddresses already does.

Behaviour stays the same otherwise. Only the first address is tried, which the existing comment already states. If the result array comes back empty, indexing it throws something other than a SocketException, just as indexing an empty AddressList would today. Other places in the project that call GetHostEntry probably deserve the same look. A test should connect to an IP literal that has no reverse record and expect a successful connect. It should also confirm that a normal host name still connects.